The test method names in the backend test suites start with opaque prefixes such as R1_, M3_ or S5_. These codes say nothing to a reader, and S5_ is even used twice. The names should describe only the behaviour each test checks, so that failures and test listings read clearly.

In LocalizationTests the three [Fact] methods carry R1_, R2_ and R3_ in front of names that already describe the behaviour, for example R3_TheDefaultConsoleIsASupportedUsCulture. The sibling suites follow the same scheme: ContentClientTests uses M1_ through M8_, and the data-provider tests use S1_ through S10_, with S5_ appearing twice. The prefixes seem to point at some outside numbering, and nothing in the code explains them. They crowd out the meaningful part of each name in runner output, and they invite drift, as the duplicated S5_ shows.

I am stripping the prefix and keeping the descriptive remainder exactly as it is, rather than renumbering or adding a category attribute. The remainder is already unique within each class, so there is no collision. The bodies stay untouched, and string literals such as "fail/s4" are left as they are. The renames are done across the related test files at once so the convention stays the same everywhere. I still need to check that no filter or script selects tests by the old names.